The suggestion popup code is hard to read because many locals have meaningless generic names such as num, flag, flag2, stackPanel2 through stackPanel6, grid2, button2 through button4, item2, wrapPanel2 and frameworkElementFactory2. Someone reviewing the compact bar, the expanded view, the button template or the show logic has to trace each variable back to work out what it holds. I want these locals to have names that say what each one is, for example the close button, the footer grid or whether this is the same analysis. Rendering, layout and behaviour must not change at all.

SuggestionPopup builds its whole UI in code, and most locals carry numbered or generic names. The region code stores the rounded-corner size in num, although the comment above it says CreateRoundRectRgn takes the ellipse width and height, so the value is a diameter. ButtonTemplate builds a Border factory and a ContentPresenter factory, named frameworkElementFactory and frameworkElementFactory2. The compact builder puts the title and situation text in stackPanel2 and uses button2 for the close button. The expanded builder has stackPanel3 for the app label and situation, and grid2 for the four-column footer. Inside the footer, stackPanel4/5/6 hold the content of button2/3/4, and textBlock holds the hint.

Nothing is broken. The issue is that the names hide what each variable is for. The show method makes this worst: flag records whether the incoming analysis is the same instance as the current one, and flag2 records whether the bar needs the full show animation. Those two booleans decide whether the Expanded state survives and which fade or slide runs. With neutral names, anyone reading it has to go back to the assignments to follow the branches.

I am going to rename locals only. I am not going to extract helpers for the three nearly identical footer buttons, even though their repetition suggests it. That would change the structure and make the rename harder to review. Renaming also keeps every call, argument order, margin and animation duration exactly as it is. The names come from the roles the code already states: cornerDiameter, border and presenter, textPanel and closeButton, titlePanel, footer, summaryContent/summaryButton, secondContent/secondButton, thirdContent/thirdButton and hintText. In the card loop, num becomes cardIndex and item2 becomes suggestion. In the show method the booleans become sameAnalysis and wasHidden.

The edge cases are scoping and shadowing in C#. The card loop's iteration variable is becoming suggestion, and the quick-actions loop right after it uses suggestion too. The two foreach loops are sibling scopes, so that compiles. I still need to check that no enclosing scope declares suggestion. The lambdas use parameters named textBlock, button and hint. The outer local that used to be textBlock becomes hintText, which removes any risk of clashing with the textBlock lambda parameters in the same method. The hint lambda parameter stays hint. Its body sets margin, alignment and tooltip on the parameter, and that stays as it is. The quick-action chip lambda parameter is button. In the footer the new outer names are summaryButton, secondButton and thirdButton, so none of them is called button, and the lambdas can keep their parameter name. In the compact view, moreButton and morePanel are already descriptive and stay untouched.

No other file has to change because every renamed identifier is a method-local variable. The fields, events such as Dismissed and ActionRequested, and the method signatures all keep their names. I will go through each method once to make sure every use of an old name was updated and none was left behind.

A rename has no new behaviour to test, so the point is to confirm nothing moved. Useful checks are that a second show with the same Analysis instance keeps Expanded and a different one opens Compact. Showing from hidden with quick set should run only the short opacity fade, and without quick it should fade and slide. The footer should still place its children in columns 0 through 3, and card numbering should still start at 1.